The analytics tracking class has names that mislead readers. The shared helper that records on/off history for system sounds, the TV transmitter and the streamline mic has a misspelled name. Its parameter and locals say "system sound" even though the helper is generic. The mic-mute tracking uses variables named after the streamline mic. The sound-exposure code uses cryptic names, "tilda" is misspelled, and there are stray semicolons. I want these names to match what the code does so the class is easier to maintain. Stored keys and value formats must stay exactly the same.

The class builds a local analytics store keyed by strings such as "ste.app.sound_exposure", "ste.app.volumemute" and the "ste.app.systemsounds_*" family. Most of the logic is sound. The trouble is the names. The private helper AddKeyValueToLocalStorageAnalystics carries a typo. It takes a parameter called systemSoundStatus, and its locals are sSystemSound and sLocalSystemSound. Yet TrackTvTransmitter and TrackStreamlineMic call it too, so "system sound" is wrong for two of its seven callers. The mic-mute tracking stores into "ste.app.volumemute" through a variable named sStreamlineMic, which points readers at the wrong feature.

I will rename the helper to AddKeyValueToLocalStorageAnalytics. I will call its parameter status and its locals sStatus and sLocalStatus. I have to update all seven Track* callers in the same pass. The helper is private, so the callers in this class should be the only ones, but I will search the project to confirm. The mic-mute local becomes sMicMute. In the sound-exposure method, soundExposureNC becomes soundExposure and ssModel becomes summary, since the value is what FitbitDataManager.GetFb4HSummary returns. In the left/right value code, tildaIndex becomes tildeIndex. I will also drop the empty statement after the tracking-status line and the doubled semicolon after the Substring call.

There is one spot where I touch an expression and not just a name. The sound-exposure append casts LocalStorageAnalytics["ste.app.sound_exposure"] to string before joining it with "|". The store's values are probably typed as object, since other code calls ToString() on them, so the cast is not needed for the join. If the stored value is null, both forms give the same result. If it is a string, the output is the same. If it is ever some other type, the old cast would throw where plain joining calls ToString(). I expect only strings are written to that key, but I should check the writers of "ste.app.sound_exposure" to be sure.

I am keeping this to renames. I could fold the mic-mute branch into the shared helper, since it builds the same "0/1~0/1" history. That would move a call site and touch its guard conditions, and the mic-mute path has its own else branch that I am not reworking. I could also tidy the repeated string building in the two sound-exposure branches. Both would mix behaviour risk into what should be a readability pass, so I leave the structure as it is.

The things that must not change are the persisted key strings and the value formats. Stored data from earlier app runs has to stay readable. I will check that every key literal, the "~" and "|" separators, the "~avg:", "~max:", "~low:", "~mid:" and "~high:" labels, and the "1"/"0" encoding stay character-for-character the same. The early-return guard on IsUsageStatisticsEnabled and EnumAppMode.Begin stays untouched.

A test should show that calling a Track* method twice with true and then false leaves "1~0" under its key. The first call alone should store "1". Mic mute should build up the same way under "ste.app.volumemute". For sound exposure, a test should cover both cases: an empty previous value, which gives "date~avg:…~high:…", and an existing value, which gives "previous|date~…". It should also check that a second call on the same date adds nothing. Finally, the left-value insertion should still turn "L:1|2~R:3" with left 4 into "L:1|2|4~R:3".